The A1 data view still keys on the old names of the shared enums. It treats an item as ready to receive only when its shipment status is `Elster_ListeVorhanden`, which is an Elster list state and does not belong to the A1 procedure. It also identifies its procedure as `RvBEA_A1`. Other views (AAG, RvBEA) now treat items in the sent state as receivable and use the consolidated procedure names. The A1 view should do the same, so its receive action, incoming counts, print routing and view matching follow the shared definitions.

Today the A1 view gates several paths on `EveVersandStatus.Elster_ListeVorhanden`. `Receive` returns early unless a shipment has that status. The receive-confirmation setup computes `onlyReceivedSelected` from it and uses that to set `CanReceive`. Both the query-based and list-based count paths filter incoming items by it when `IsOutgoing` is false. On the procedure side, `CanHandle` and the print routing compare against `EveMeldeDatenVerfahrensKuerzel.RvBEA_A1`, and only that value takes the `PrintA1a` branch.

The sibling views are being aligned to a smaller set of statuses and procedure codes. The AAG view moves from `Quittung` to `Gesendet`, the RvBEA view from `SignedReady` to `Gesendet`, and `Aag4` becomes `AAG`. Another place that collects sent items now filters on `Gesendet` where it used `Send`. An Elster-specific "list available" state makes little sense as the "awaiting a reply" state for A1. The status that means "sent, reply can be fetched" is `Gesendet`, and the procedure code is now `A1`.

I will replace each use one for one rather than add a local mapping from old names to new. All four status checks must stay consistent with each other. If the count filter and the `Receive` guard disagree, the button caption would show items that the receive action then silently skips. The same holds for `CanHandle` and the print branch. If `CanHandle` matches `A1` but the print check still looked for the old code, A1 items would fall to the non-A1 print path. `ValidateItsgCert` and `App.Eve.EveSvSend` are still called as before once the guard passes.

The name `onlyReceivedSelected` is misleading: it is true when none of the selection is in the receivable state. I leave its logic alone. The enum definitions, any stored status or procedure values, and the remaining views that reference these members still need a look, so nothing compiles against, or reads, a stale value. Tests should check four things. `CanHandle` returns true for `A1` and false for other codes. `Receive` calls `EveSvSend` only for `Gesendet` shipments. `CanReceive` is false when no selected item is `Gesendet` or the selection is empty. The incoming count equals the number of `Gesendet` items in both the query-based and list-based paths.